Picking up a "Metal" item today counts for nothing in the player's resources: it maps to no resource type, and no ore total is kept. Metal pickups should add to an ore count that starts at zero, so the collected metal can actually be used.

Right now ResourceManager.Start seeds only Food, Wood and Spear. ResourceMapper sends any unlisted tag to ResourceType.Null, and "Metal" is one of those. So PickUpResource("Metal") adds nothing, and indexing resources[ResourceType.Ore] throws KeyNotFoundException. The fix belongs in the same two places. I'll add a "Metal" case to ResourceMapper that returns Ore, seed Ore at 0 in Start, and update both doc comments. Another option would be a separate metal counter, but the pickup flow already goes through the dictionary, so extending it keeps everything in one path.

This breaks an existing test. It uses UseResource(ResourceType.Ore, 1) returning false as its example of an unseeded type, and Ore is now seeded, so I'll switch it to Rope, which still isn't seeded. While here, Rope's constructor sets Name = "Wood", which is clearly wrong, and ReturnToMain reads Screen.height in a field initializer, which should move into Start. In the gameplay test, after the boar step, a Metal pickup should leave Ore at 1, and ScoreManager.MetalCount should reach the expected 21.